Several test classes each carry their own copy of the same setup. They make a temporary content folder with a Data subfolder, point PropertyDocCache at a fresh ContentManager over it, and write XML docs under unique names, because the cache outlives each test. They also build GamePadState values inline, with the long constructor repeated everywhere. The copies are drifting apart: name prefixes differ and roots differ. Writing a new test means pasting the boilerplate again. I want the tests to share one way to stage property docs and one short way to describe a pad state, with no change to what the tests check.

Right now the HUD tests' constructor makes a temp root named "glp-hud-<guid>" with a Data folder under it. It builds a ContentManager over that root, initialises PropertyDocCache with it, and loads the DebugFont into FontManager. Its WriteDoc writes "Data\\Hud<guid>.xml" and returns the doc name, and Dispose deletes the root. The node graph tests and the saves tests do the same thing with other prefixes, and the saves tests nest the content under a "Content" subfolder. Separately, every pad press in the HUD tests builds a GamePadState from Vector2.Zero, Vector2.Zero, 0, 0 and the buttons. GameDriver already has its own Idle for this.

The cause is plain: there is no shared fixture, so each class has grown its own. The doc-naming rule, unique per test because the cache outlives the test, is stated three times in comments. I want one small disposable helper, a DocFolder, that owns the temp root, does the cache initialisation, exposes its ContentManager and Root, and writes docs. Each test class then holds a readonly DocFolder field and disposes it in Dispose. I would rather not use an xUnit class fixture. Each test should keep its own folder, and the cache re-initialisation has to happen per test instance, as it does today.

DocFolder.Write needs an optional explicit id. The node graph test "CacheGivesOneInstanceAndDoesNotCacheAMissingDoc" first asks for "Data\\Missing<guid>" and expects a ContentLoadException and no cached entry. It then writes the file under that exact name and expects it to load. So Write has to return the "Data\\" name, generate a guid id when none is given, and accept a given id. The HUD test also needs Content to load DebugFont, and the saves tests need Root to place their storage beside the content. The saves tests used to put content under Root/Content. Now content sits wherever DocFolder puts it, and storage goes to Root/Storage. I should check that nothing in the saves tests relied on the old layout.

For pads, GameDriver gets a static Pad(params Buttons[]) and defines Idle as Pad(). The HUD tests bring these in through a static using of GameDriver, so Press and the pad One check read as Pad(buttons) and Idle. GameDriver's own Press becomes Pad-based too, and takes an optional PlayerIndex that defaults to One, which keeps existing callers working. GameDriver's constructor also gains a ToMenu flag that defaults to true, so the default boot to the main menu stays the same.

There are edge cases. Pad with no buttons has to equal the old Idle exactly, with zero sticks and zero triggers. DocFolder's Dispose must delete the whole tree, including the Storage folder the saves tests create under Root. After this change the HUD class no longer needs System.IO or Microsoft.Xna.Framework.Content, and the node graph class no longer needs System.IO; the node graph tests still use ContentLoadException, so they keep that using. The saves tests' SavesTestState goes away from that file, so I need to check where its users get it now.

The tests themselves are the check. Every existing HUD, node graph and saves test should pass unchanged in meaning. The missing-doc test is the important one, because it proves that Write with an explicit id lands on exactly the path that PropertyDocCache resolves from "Data\\<id>".